Several of the Plot stage scripts spawn an effect prefab when the player picks an option, and then hand the effect its button target. The local that holds the effect's RFX1_Target component is called just "t". A one-letter name is hard to search for and says nothing about what it holds in these long switch-driven blocks. The same four blocks repeat across many Plot scripts. I want the name to be readable and the same everywhere, while each option still spawns its effect and targets the same button.

Each option block does the same steps. It instantiates Prefab, puts it at transform.position, and fetches RFX1_Target with GetComponent. If that component is present, it sets Target to the matching button, Btn1 through Btn4. Then it sets Status, which moves the stage on so the option cannot fire again. Nothing is wrong with how this behaves. The only trouble is the name "t". It tells the reader nothing, and grepping for it is hopeless. The fix is to rename it to rxTarget in every block. The type, the GetComponent call, the null check, the button passed in and the Status value all stay exactly as they are.

I could fold the four blocks into one helper that takes the button as an argument. That would remove the duplication. But it changes structure across many Plot scripts at once, and the blocks are not all the same. The Status each one sets differs between scripts; in Plot7 the fourth option sets Status to 2, not 3. Pulling them into a helper risks getting one of those wrong. A plain rename cannot change behaviour. So I keep the blocks separate and touch only the name.

Each declaration sits inside its own case scope, which is why "t" could be declared four times. rxTarget needs the same per-block scope, so I must check that no block already has something called rxTarget. The same rename has to go into all the sibling Plot scripts so they read alike. There is no logic to test. A compile check is enough, plus a quick play-through showing that each button still gets its effect.